The player class, and a few files around it, contain misspelled identifiers. The chaingun field has a stray extra "g". The hit and death parameters say "Bye" where "By" is meant. The footstep timer is named after footprints and misspells "elapsed". The same kinds of typos appear in the remote-player, networking and light-flare code.

These names make the code hard to search and read, and tests have to copy the misspellings. I want every one of them spelled correctly and consistently throughout the project. Gameplay, networking and test behaviour must stay exactly the same.

Today the player holds its automatic weapon in an internal field called chaingGun, next to handgun, shotgun and crossbow. Every use carries the typo. That includes the LoadContent wiring and the two event handlers, chaingGun_GunLowered and chaingGun_NoAmmo. It also covers PickupUzi, the ammo refill, the switch-weapon paths, Die, the reload input, Shoot, Update and Draw. GotHit takes its shooter id as shotBye and passes it on to FindGamerById and Main.Live.Death. Die takes killedBye. The footstep accumulator is an internal float named footPrintElapedTime, and its doc comment describes it as seconds of stick-weighted movement. None of these names affect behaviour. They only make the class harder to grep: a search for "chaingun" misses the field, and "shotBye" reads like a farewell rather than a source.

The fix is a plain rename of each identifier to its obvious spelling. I'll also rename the two handler methods so they match the field, and update the GotHit doc comment that mentions shotBye. I considered leaving an obsolete alias property under the old name, but nothing outside the project consumes these names, so an alias would only preserve the typo. A straight rename keeps the surface clean.

The parts that need care are the names visible beyond this file. chaingGun and footPrintElapedTime are internal, and the test project already calls player.chaingGun.Reload() in the chaingun reload test. So that test has to switch to the new field name in the same change, or the test assembly stops compiling. The footstep field is internal too, so it probably needs a check for other readers. For the parameters, any caller using named arguments (shotBye: or killedBye:) would break. I need to search for those, although positional calls are unaffected.

The sibling typos should move together so the project reads consistently. The remote-player entity has its own chaingGun member, a misspelled positon parameter in RemoteShoot and the same footPrintElapedTime counter. The networking class has pckupId, Orentation, an event doubled as StartSearchingForSessionSessionEvent with a matching handler, and Death's shotByte parameter. The light-flare entity calls its flare positions chronaPositions. Each of these gets the same treatment. The event rename is the only one with a subscriber, in the LIVE constructor, plus one raise in SearchForSession, and both have to follow. The event is public, so I should still search for any subscriber outside that class.

Nothing on the wire changes. Death still writes the same byte, weapon and headshot flag in the same order. The player's footstep threshold of 0.5 seconds stays as it is, and so does the reset to zero. The chaingun's 40-round cap and its reload-when-clip-empty rule are untouched. Comments such as the footstep explanation stay where they are, so the logic they describe should read exactly as before.

For verification, a clean build of the game and test projects is the main guard, since any missed reference is a compile error. The chaingun test should then still pass unchanged in meaning. It fires down to 15 rounds, calls Reload on the renamed field, and waits for a full clip of 20 with the reserve reduced by the rounds fired. That test pins down that the rename lands on the same object the player actually shoots with. I'll also grep afterwards for each old spelling to confirm none remain in code, comments or tests.